Document search can show stale or wrong results. When a search is cancelled, for example because a newer search replaced it, the worker can still hand back results that get applied, and a search that throws can also reach the results-update path. Only results from a current, successfully completed search should ever update the results.

In the DoWork handler, after SearchProvider.FindEntities returns, I only treat the run as failed when the result is false. In that case I null e.Result and report it as cancelled. A worker whose CancellationPending flag was set while FindEntities ran still packages its entities as though nothing happened. In the completion handler, _isSearching is decremented first, and the early return then checks e.Cancelled, whether _searchWorker is null or a different worker, and a null e.Result. It never checks e.Error, and it never checks the sender's own CancellationPending.

I want both places to honour cancellation. DoWork should treat a pending cancellation like a failed search. Completion should bail out on e.Error or on a cancelled sender. The decrement has to stay ahead of those checks so that every worker is still counted down.

A test should cancel a worker mid-search and confirm the results do not change. It should also confirm that a search that throws leaves the results untouched and still decrements _isSearching.